In the capacity-planning scheduling code, the two helpers that record which resource header IDs belong to a technical position both keep the per-position list in a local variable called tmpList. The name says nothing about what the list holds, which makes these methods harder to read and review. I want the local renamed to something that says it holds resource header IDs. Behaviour must not change: same hashtables, same keys, same duplicate-free merging.

Both helpers use the same pattern. One picks ht_techPosBearb for Durchlauf and ht_techPosRüst for every other Bearbeitungstyp. The other is AddToHashtable, which takes a Ressourcenbelegung and two hashtables. Each looks up the ArrayList stored under the technical position ID, creating and registering it if the key is missing, and then adds IDs only when Contains says they are not already there. In the first method the value added is resHeaderID. In AddToHashtable it is each entry of rb.InvolvedRessourcen. The list variable in both is named tmpList, which is misleading: the list is not temporary. It is the live list stored in the hashtable, and the caller's table is mutated through it.

I'll rename it to headerIDs in both places. The name fits what the first method adds, resHeaderID. I'm applying it to the second method too, since the same tables are built up that way and both helpers should read alike. I considered pulling the shared get-or-create logic into one helper, but that goes beyond a naming cleanup and is better kept separate.

Since the variable is local to each method, nothing outside these two bodies needs to change. Every use inside each method has to be renamed together, or it won't compile. No behaviour changes, so no new test is needed. Existing tests, if any, should still confirm that repeated adds for the same position leave one list without duplicates.